The chopper-control settings code no longer builds against the current shared EMS enum definitions. The input-range values, the chopper function types and the feedback-range values now have descriptive names. This file still uses the old ones: HIGH_RANGE/LOW_RANGE for the live E4/I4 ranges, TYPE_05, TYPE_06, TYPE_12 and TYPE_27 for the functions, and High/Low for the displayed feedback range. Every reference needs to use the current names, with no change in behaviour. The feedback limits, the field visibility, the FeedbackRange display and the start-blocking rules must work exactly as before. The comments should name the functions in words people recognise.

This code reacts to changes in the input ranges that the DAI controller reports for channel index 3 (E4 and I4). For a change under a matching feedback source it resets one feedback limit field. The I4 range also drives the displayed FeedbackRange for one function type. The E4 range setting either forces Stop or blocks the Start button for certain function types. UpdateFeedback shows only the FeedbackMax field that matches the current feedback source and the live ranges. All of this depends on comparisons with LVEmsGlobal.InputRangeE, InputRangeI, LVEmsChopper.FunctionType and LVEmsChopper.FeedbackRange members, and those members have been renamed.

The cause is purely a naming change in the shared enums. The live range enums now use High and Low instead of HIGH_RANGE and LOW_RANGE. The function types now describe what each function is. TYPE_27 becomes FourQuadrantsChopperFacade, TYPE_12 becomes DCToDCConverter, TYPE_05 becomes FeedbackBuckChopper and TYPE_06 becomes FourQuadrantsChopperWithoutModulation. FeedbackRange's Low and High become F4A and F6_7A, which names the actual current ranges. The sibling files are being moved to the same names. For example, the visibility code there now tests FeedbackBuckChopper against InputRangeE.High, so this file has to agree with them.

I'll do a straight one-for-one rename of each reference and keep every condition's shape. That includes the I4 handling, where the Low case gives F4A and anything else falls through to F6_7A. I could add a translation layer, or keep aliases on the old names, but that would leave two vocabularies in use and hide the mapping. A direct rename keeps the logic readable and the compiler catches any member I miss. The mapping I most need to get right is the function types. TYPE_05 must become FeedbackBuckChopper, because UpdateFeedback treats it as the feedback variant, in line with the sibling file's FeedbackBuckChopper case. TYPE_06 must become FourQuadrantsChopperWithoutModulation. I'll confirm these against the enum definition rather than assume them.

One edge case is LVEmsGlobal.InputRangeSettingE. It is a separate enum from InputRangeE and, as far as I know, still has HIGH_RANGE and LOW_RANGE. So the DCToDCConverter check against InputRangeSettingE.HIGH_RANGE and the FeedbackBuckChopper/FourQuadrantsChopperWithoutModulation check against InputRangeSettingE.LOW_RANGE keep their current spelling. I should check the library to confirm that enum was left alone. Renaming it blindly would break the build, and mixing the two enums up would change which setting blocks Start. The four combined E4/I4 branches also need care, so each Low/High pair stays matched to its own FeedbackMax field.

The comments mention the old type codes, so I'll rewrite them with the new names. That keeps the explanation in the I4 block and the UpdateFeedback summary accurate. The explanation of the looser E4 rule for the two feedback-capable types also needs updating. Other files that still use old names for these enums will fail to compile and must be renamed the same way. The ones in view already are, and a full build will show whether any remain.

Tests should confirm that behaviour has not changed. When I4 switches to Low under FourQuadrantsChopperFacade, FeedbackRange should become F4A, and when it switches to High, F6_7A. Under I4 feedback a High range resets FeedbackMaxI4High to its high maximum, and a Low range resets FeedbackMaxI4Low to 4. An E4 change to High resets FeedbackMaxE4High to 400, and to Low resets FeedbackMaxE4Low to 75. DCToDCConverter blocks Start unless the E4 setting is the high range. FeedbackBuckChopper and FourQuadrantsChopperWithoutModulation block Start only on the low E4 setting. Each combined E4/I4 range pair should make exactly its own field visible.